Several names in the rival-colony interaction code describe something other than what the code does, and that makes the ransom and warning paths hard to follow. The world-pawn release routine is named for captured spies, yet ransomed hostages go through it too. A flag in the warning outcome is called "oppressed" when it records a cancelled raid. A one-letter variable holds the leader's name. Related files have similar problems. I want names that say what each thing is. Behaviour, letter and message text, and existing save files must all stay exactly as they are.

Today every ransom path ends in `ReleaseCapturedSpy(pawnId)`. That includes the letter choice in this file, the world component's ransom handler and the settlement's own handler. The routine searches `Find.WorldPawns.AllPawnsAlive` for the ID and returns if nothing matches. Abducted colonists are stored in `data.heldPrisoners` by `thingIDNumber` and passed to the world pawns, and the comment near the abduction already says this routine finds them "as a caught spy does". So the name covers only one of its uses. I am renaming it to `ReleasePrisoner`, which describes every caller. I considered adding a second wrapper for hostages, but it would only duplicate a lookup that is already generic.

Because the routine is public static, each caller has to change together with it. That means the loop over `capturedIds` in the world component, the `pawnIds` loop in the settlement, and the ransom branch here. I also need to search the whole project for any other reference to the old name so nothing breaks at compile time. In the world component, the IDs passed on to `ReleaseCapturedSpy` and `BuildRansomChoices` are called `capturedIds` and `capturedSpyId`. I am renaming them to match.

In the warning handler, the non-Aggressive branch has a 50% chance to clear `data.scheduledRaid` before `ExecuteScheduledRaid` uses it. The flag that records this is called `oppressed`. I am calling it `raidCancelled`, so the "stood down" line in the letter reads correctly. In the refusal branch, `l` becomes `leaderRef`. I still need to check that no other `leaderRef` is declared in the same scope, because a collision there would not compile. Other small cleanups are in the same spirit. `orGenerateMap` becomes `map`. In the event code, `ar`, `wcomp`, `grievance` and the misleading `leaderName` (which actually holds a death note) get descriptive names. One null-or-empty check moves to `string.IsNullOrEmpty`, which behaves the same.

The one real risk is the cleanup timer. Its field `nextSpawnCheckTick` actually controls `CleanupDestroyedRivals` every 300000 ticks. I am renaming the field to `nextCleanupTick`, but the Scribe key stays the literal "nextSpawnCheckTick". That way existing saves still load the stored deadline instead of falling back to 0 and pruning on the first tick. All letter and message strings must stay character for character the same.

No behaviour should change, so tests should check that it hasn't. Paying a ransom should still raise goodwill by 15, clear `heldPrisoners`, and respawn the hostage when it is a living world pawn. It should still do nothing when the pawn is missing. A warning outside the Aggressive case should still cancel a pending raid about half the time and add the stood-down line when it does. A save made before this work should keep its cleanup deadline after loading.